Across the enemy and player classes, the slope calculations for black-hole pull and ground-tile foot checks wrap the entire division in a redundant outer pair of parentheses. This adds visual noise to code that is already hard to read. The goal is to drop those outer parentheses everywhere this pattern appears, with no change in behaviour.

Each of these classes computes a slope the same way. For black-hole pull it is the Y difference between blackHolePos and the position, divided by the X difference, and for ground tiles it is pointB minus pointA over the same. In every case the whole quotient sits inside one extra set of parentheses. Assignment already binds looser than division, so those outer parentheses do nothing. The value assigned to m, slope, sloap, angular or angAlfa comes out the same either way, including the division by zero that happens when both X values are equal.

I'm only removing the outermost pair. The inner parentheses around each subtraction stay, because they set the order of operations. In the one spot where the denominator is double-wrapped I'll leave the inner doubling alone, since it is harmless, and keep this edit to the outer layer. The same pattern runs through many sibling classes, so I'll apply it to all of them together. A test should show that black-hole movement and ground snapping are identical before and after.